The payments grid on the customer invoice screen is missing three columns: a card payment's lot, its coupon, and whether the invoice is conciliated. Cashiers need to see these in the grid to check card payments against the terminal slips. Non-card payments should show these cells blank.

The pago class already exposes flat read-only properties for the grid, such as vFormaPago, which returns Forma_pago.nombre. It has nothing for the lot, the coupon or conciliation. Those values sit in PagoTarjeta and Factura, so grid columns bound by property name have nothing to read. I will add lote and cupon as Integer? properties. They return PagoTarjeta's values only when Forma_pago.tipo, upper-cased, contains "TARJETA", and Nothing otherwise, because non-card payments probably have no PagoTarjeta and the cell should stay empty. I will also add conciliado, which returns Factura.conciliado. Flat properties like these match the existing vFormaPago pattern and are cleaner than formatting cells in the form's code.

The grid columns (loteDataGridView, cuponDataGridView, Conciliado) still need their DataPropertyName checked on the form. A test should add a card payment with lot 5 and coupon 77 and confirm that row 0 shows "5", "77" and "False".